In the code that pulls a platform's build number out of a JSON document, the local names are unclear: `socBk` and `bkIdx` do not say what they hold. Rename them so the method is easier to read and maintain, with no change in behavior.

The method finds the "platforms": key and then searches after it for the quoted platform name followed by a colon. It takes the text from that key up to the first closing brace and pulls out the digits following "build" with a regex. The variable holding the quoted key is `socBk`, and its position is `bkIdx`. I can't tell what those names are meant to stand for. They make the substring bounds harder to check than they need to be.

I'll rename them to `platformKey` and `keyIdx` and keep every call, bound and early return the same. That means `IndexOf` from `pIdx`, the `'}'` search from the key position, and `Substring(keyIdx, blockEnd - keyIdx)`. The existing comment already says that a "build" nested in a deeper object is cut off by the first '}'. I'll leave that limit alone, because this is only a rename. Since the names are local, nothing else needs to change. Existing tests for the build lookup should pass as they are.